When the serial port saved in the config, or picked in the interface dialog, is missing or already in use, the terminal throws instead of coping. The port should stay closed and a message should say why. The window should still open and polling should carry on. Tests need to cover both paths.

The test helper's Answer<T> opens a modal with `open`. It then polls Application.OpenForms every 50 ms for the first visible T that is not the main Form, and answers it. One of the new tests nests two dialogs. The outer call waits for a plain Form, the message box titled "Meldung", while the inner call answers the SioDialog. Since a SioDialog is also a Form, the outer lookup with OfType<Form> could grab the interface dialog before the message box appears. It would then press "OK" on the wrong window.

I want to keep the helper generic rather than write a separate message-box waiter. So I'm adding an optional `title` parameter that defaults to null. With null the match behaves exactly as before. With a title, only a form whose Text equals it counts. Existing callers stay unchanged. The tests should pin down that the "Meldung" box gets answered, that tSSioLabel still reads "COM3", and that the timer keeps running without errors.